Three problems in the session store. A local test peer verifying from the same machine is treated as a competing sender, while a genuine second sender from another address is ignored. A session replaced by the same peer's new one is dropped silently, never ended or announced. Two near-simultaneous resume answers can both be accepted.

In the pending-ask loop, the check skips every ask whose RemoteAddress differs from the caller's. That is the opposite of its comment: only same-machine asks get compared, so a real sender elsewhere is never noticed. I want to skip only asks from the same address with a different PeerId. That still lets the same peer re-requesting reach the existing re-request branch. When a peer's earlier session is replaced, it is only removed from _byPeer and _byToken. Nothing calls End on it or raises SessionEnded, so listeners probably keep treating it as live. I add both.

The resume answer check reads the value and then writes it in two steps. Two answers racing can both see "pending", and the last one wins. An atomic TryUpdate from "pending" keeps the first answer and ignores later answers and withdrawn asks. Tests should cover a same-machine test peer, a remote second sender, SessionEnded firing on replacement, and concurrent answers.